Rampage breaks when there is no camera rig, as during a scene change, or when a rig exists but has no viewer yet. Kills, credits and the streak reset should keep working in those moments. The HUD text should simply disappear until a body is present again.

Every place that looks up the local player goes through the camera rig. It uses CameraRigController.readOnlyInstancesList.First() or FirstOrDefault(), then follows viewer.masterController.master.GetBody() with no checks along the way, apart from CheckBody's null check on the rig. On an empty list, First() throws. FirstOrDefault() returns null, and the member access after it then throws. A rig whose viewer is still unset fails the same way. This happens in the text component's Update, in CheckBody, and in the two places that call RecalculateStats: one after a kill raises the counter, one after the streak resets. So a kill or a streak end during a scene change throws before the stat refresh.

I'll take the first rig once and check each link in the chain: rig, viewer, masterController, master, and body where it is needed. When any link is missing, the text component removes itself, and the stat refresh is skipped while the counter still changes. The test should destroy the rig and check that the HUD empties. A credit sent through SendDataToClient should still show "RAMPAGE : 3" on the HUD, and the streak should still end. Next comes a rig with no viewer and a kill. Last, a finally block puts the viewer back so later tests are not affected, and the test checks for "RAMPAGE : 1".